Restarting the coach in the middle of a trade loses the open position. Once the position closes after the restart, it is not logged as one trade with its real entry. A restart should keep any open position, so that it still closes and logs as a single round trip.

Today `Restart` calls `Stop()` and then `Start()`. `Stop()` detaches every `Watched` entry, clears `watched`, and then disposes the regime and baseline bars. Any position that is open at that moment probably lives only in that per-account watched state. The trades log only gets a row when a position closes, so rebuilding from the log cannot bring back an entry that was never written. The only fix is to not throw that state away. So I'll move the bar teardown into its own `StopMarketData` helper. `Stop()` keeps calling it after detaching, and `Restart` calls only `StopMarketData` before `Start()`. I still need to check that `Start()` copes with `watched` already being filled and does not attach twice.

The test extends the restart case. It buys at 20010, restarts, then sells at 20020. It asserts that the last row of the trades CSV reads LONG with entry 20010 and exit 20020, which shows one trade spanning the restart. The comment on the unlisted-name test also needs correcting: such orders count neither live nor after a rebuild.